Panning the view by dragging runs away: the picture moves faster and faster the longer the mouse is dragged, instead of following the cursor. Separately, the four corner lookups (lower-left, upper-left, upper-right, lower-right) compute their corner but always report failure, so callers cannot use the result. Panning should track the mouse, and a computed corner should be reported as valid.

In the pan branch of the mouse-move handler, dX and dY are the absolute pixel distance between m_pt2 and m_pt1, and each direction branch adds or subtracts that distance from m_rectExtents. m_pt1 is set at the press and never moves, so every move event re-applies the whole distance from the press point on top of shifts already made. The offset compounds, which is the runaway. The fix is to make each event apply only the step since the previous event by setting m_pt1 to m_pt2 after the branches. That fits the per-event logic and is simpler than storing the extents at press time and recomputing from them. The comment on dX and dY then needs to say "previous mouse position". A test should check that a drag split into several small moves gives the same extents shift as one move over the same total distance.

The corner functions loop over the points to find the min and max H and V, then return a Point2d. But bValid, probably an out or ref flag the caller checks, is never set to true, so a good result looks like a failure. I set it to true after the loop, inside the same block, in all four. Paths that skip that block keep whatever bValid held before. A test should confirm the flag comes back true when there are points and the corner matches the stated min/max pairing.